Tip movement goes wrong in some cases. When the drawer is not in use, a culture dish distance measured on an earlier call still affects the tip heights. With the drawer, tips are placed from the origin instead of the requested X/Y position. The Y-axis move is skipped or triggered based on the X coordinate. Tips should land at the requested position every time.

The comment inside the drawer check says both culture dish distances are reset on every call, but nothing resets `globalCultureDishDistance` or `localCultureDishDistance` before `param.isCanDowning` is tested. A call without the drawer can therefore inherit values from an earlier drawer call. I'll zero both just before the check, so the no-drawer path starts from 0 and the drawer path overwrites them. In the drawer branch, `startTipPos` is built with X and Y fixed at 0f. Every point from `_tipsComp.tips.GetPoint` is then relative to the origin, not to `param.PositionX`/`param.PositionY`. I'll pass those values through and keep the Z expression as it is.

The Y-axis block compares `firstTipYPosition` with `selectTipPoss[0].x`, while the move it guards uses `selectTipPoss[0].y`. That is a plain copy slip, so the comparison should use `.y`. The `hasChange` separation test stays as it is. Tests should cover three things. A drawer call followed by a no-drawer call must not carry over a stale Z offset. A drawer call with a nonzero PositionX/Y must yield tip points at that offset. A Y move must happen when only Y differs by more than 0.1 and be skipped when only X differs.